The UI tests reach into the main form's controls by their designer field names in many places. Examples are the point grid, the axes grid and the 3D view. They also borrow a pump helper that lives in the device-jobs test class. This duplication makes the tests noisy and brittle. The shared form harness should offer these lookups and the pump once, so every test file uses the same accessors.

Right now this test file fetches the point table by casting the DataSource of FormHarness.Get<DataGridView>(form, "dataGridView1"). It gets the viewport with Get<SingleViewportLayout>(form, "singleViewportLayout1"). It waits on the form by calling DeviceJobsTests.Pump, first until rows appear and then for a fixed 200 ms. Pump is a static helper on another test class. It runs Application.DoEvents in a stopwatch loop. The other test files repeat the same string-named lookups. Each rename of a designer field would mean editing every test that names it.

I'm moving the accessors into FormHarness: Table(form), Grid(form, n) and View(form). Pump moves there too, and DeviceJobsTests loses its copy, so this file has to call FormHarness.Pump instead. Pump's signature has to stay the same, with Func<bool> until and ms defaulting to 3000. Then the two waits here behave as before, including the deliberate Pump(() => false, 200) settle delay. The assertions don't change, and the tests should pass unchanged. That shows the new helpers resolve the same controls. I'd prefer named accessors to a generic Get with constants, because they read better at each call site.